The weekly dashboard figures for a store are wrong in three places. The hourly sales-volume and footfall series get two zero entries for each empty hour instead of one, so they no longer line up with the hour labels. The week-over-week visit-duration comparison shows "0" depending on last week's value instead of this week's. The weekly turn-in rate can come out invalid when there is no footfall. The charts should show one point per hour, compare the right weeks, and report a turn-in rate of 0 when there is no footfall.

In the hourly loop, the branch that handles an hour with no data appends 0 to both salesVolumeHourly.data and footfallHourly.data twice. Every empty hour therefore adds two points, and the series drift away from the hour axis and from any hour that does have data. The fix is to drop the duplicated pair so each empty hour adds exactly one zero to each list. I should probably confirm that the branch that fills hours with data also adds only one point per hour.

In the daily loop, conversionRateTrafficLastWeek compares thisWeekVisitDurationValue with lastYearThisWeekVisitDurationValue, but the guard that decides whether to write "0" tests lastWeekVisitDurationValue. That looks like a copy slip from the block above. When this week is zero but last week is not, the code emits "- " plus a full percentage. When this week has a value but last week was zero, the real change is hidden. The guard should test the same two values the subtraction uses.

For turnInRateThisWeek.total, the only guard is whether data is empty. If thisWeekFootfall.total and thisWeekOusideTrafficDaily.total are both zero, the division is zero by zero. Depending on the numeric type, that gives NaN or throws, and either result then flows into conversionRateFootfallLastWeek. I will add a zero-footfall check that returns 0, which matches how the surrounding totals already fall back to 0. A zero footfall total also gives a rate of 0 whatever the outside traffic is, so the early return loses nothing.

Tests should check three things. Every hourly list has the same length as the hour labels. A week with zero visit duration this week produces "0". A week with no footfall and no outside traffic produces a turn-in rate of 0.